The C# sample for the MyCommandButtonNET control does not build. Its main form's designer code does not compile against the current control library, so the sample cannot be started or tested. It should compile and open its main window normally.

The designer file opens with `using Namtuk.MyCommandButtonNET;`, but `Namtuk.MyCommandButtonNET` is probably the control class, not a namespace. The enums are reached through it as nested types, such as `Namtuk.MyCommandButtonNET.ecSoundSystem.EDGE`, and a using-namespace directive cannot name a type. Because these references appear fully qualified, I can drop the directive instead of switching it to `using Namtuk;`. The rest of the file still needs a check for any short name that relied on it. Separately, `MyCommandButtonNET75` sets `ecTextEffect.SHADOW`, which the enum probably no longer defines. I will use `ecTextEffect.emEffect3D_L2`, keeping the existing `TextEffectEvent` and `TextEffectSize` settings.

Compiling is not enough on its own. The project also needs an entry point that runs `frmMain2` and a `Properties.Resources` class that loads the `cam` image. The tests should start the program through its entry point. They should check that it opens on `pnlMain`, that each menu button shows only its own panel and toggles only itself, and that `cmdQuit` closes the form.